The DynamicHierarchicalQuery property on this query wrapper returns null whenever the referenced element revision is not already a HierarchicalQueryRevision, even when the reference exists. Callers lose a real hierarchical query. The property should return the referenced query whenever one is set.

At present the getter reads the DynamicHierarchicalQuery domain property on Instance and casts ValueAsReference straight to HierarchicalQueryRevision. A missing property, a null reference and a reference of any other runtime type all end up as null. The last case is the problem. The reference is probably often a plain IElementRevision that points at a hierarchical query but was never wrapped, so a valid reference reads as null.

My plan is to cast to IElementRevision first. If that cast gives null, the getter still returns null. If the object is already a HierarchicalQueryRevision, I return it as it is, so no extra load happens. Otherwise I load it through EntityService.QueryEntity<HierarchicalQueryRevision>, passing RiaSession, the reference's Id and its ContextRevisionPointId, so the lookup stays at the same revision point. I keep the null check on Instance in place. Tests should cover four cases: a null reference, an already-wrapped reference returned unchanged, an unwrapped reference resolved at the matching Id and revision point, and a missing property. I still need to check what QueryEntity returns when the id is not a hierarchical query.